On the HCFA 1500 service line grid, typing a place of service code that is not a number, such as "1A", makes validation throw an exception. The code should instead be flagged like an out-of-range code, showing the usual "between 01 and 99" error on that cell.

Right now the POS cell is validated by passing its text to Convert.ToInt16 and then checking that the value is between 1 and 99. Input that is not numeric, or numeric but outside the Int16 range, throws before the range check runs. So a user typo stops validation with an exception instead of marking the cell and setting bReturn to false. I could wrap the conversion in a try/catch, but Int16.TryParse is simpler. It lets a failed parse join the range test in one condition, so every bad value produces the same DataGridSetFormError message. Keeping the 16-bit parse means "5" and "05" still both come out as 5, and the 1–99 bounds stay the same.

One edge case: a huge numeric string like "99999" now fails the parse and gets the same error message. That is what we want, since it is out of range anyway. The existing test cases in SubmissionsPanelTests, which take a field, a value and an expected message, should get a "1A" case for POS expecting the "between 01 and 99" message. That pins the non-numeric path alongside the existing "0" case.